Two UI tests for the incoming-batch window repeat the same setup word for word. One test saves from the main window. The other checks that saving closes the window and hands the record on. Each resets the tables, clears the unit_price key and invoice type 7, then stores a unit price of 12.5 and invoice type 7 again. The copies can drift apart, and any change to the shared price or invoice-type fixture has to be made twice. I want this common setup written once. Each test should keep its own supplier-row cleanup and seeding, and test behaviour should not change.

Today IncomingBatchSavedFromMainWindowIsStoredWithItsPriceAndFee and SaveClosesTheWindowAndHandsTheRecordOn open the same way. Each calls WindowTests.EnsureTables and runs one text command. That command deletes the unit_price row from SYS_KEYVALUE, the InvoiceValue 7 row from tblInvoiceToInvoiceType, and a WM_DA_GHSDATUM row whose SHH is specific to the test ('TSJH-T' in the first, 'TSJH-O' in the second). Each then creates a WM_TSSB_JHService, adds a SYS_KEYVALUE with Remark "12.5", and adds a tblInvoiceToInvoiceType with InvoiceType "T", empty Bm1 and IsShowInComBox 1. Only the supplier row differs: one test marks it IsInner = Inner, the other IsOut = Out.

The duplication is the problem. The price and invoice type are shared fixture data. Both tests depend on them, probably because the window reads the unit price and fills an invoice-type combo from them. If one copy changes, the tests quietly start setting up different worlds.

I'll pull the shared part into a private static helper inside the test class. It calls EnsureTables, deletes and re-adds the price key and invoice type, and returns the service it used, since both tests go on to call service.Add for their supplier row. I could also fold the supplier row into the helper with an SHH parameter and a flag for inner or outer. But the two rows set different properties, so the helper would need branching or a lambda, and it would hide the one thing that actually differs between the tests. I'd rather leave that visible in each test. A class fixture or constructor is another option, but only two tests need this data, and the rest of the class presumably has setup needs of its own.

The main ordering risk comes from splitting the one combined delete into two commands. EnsureTables must still run before any delete, so it goes first inside the helper. The supplier delete then runs after the helper returns, before that test adds its supplier row. Deleting a WM_DA_GHSDATUM row does not depend on the price or invoice-type rows, so the reordering doesn't change what each test sees. The tests still start from a fresh unit_price of 12.5 and a single invoice type 7. The theory test runs twice with different InlineData. Each run reseeds everything, as before, so the duplicate-key risk on re-add stays as it was.

Nothing outside these two tests needs to change. The helper can live next to the other private helpers near the bottom of the class, such as the one that finds the last opened modal window. I'll give it a short summary comment saying what it stores and what it returns. Other tests may seed the same rows. I'll check whether any of them could reuse the helper later, but I won't widen the change now.

No new test is needed, because this is a refactor of test code. What has to hold is that both existing tests still pass and assert the same things. The first still finds the batch stored with its price and fee. The second, in both InlineData cases, still sees the window close and the record handed on. If either test started failing on the price or the combo contents, that would mean the seeding order or the data diverged during extraction.